When a WUP layer has modules but no plates (top or bottom) and no loose components, its computed extents are wrong. The scheme bounds stay at zero and get merged with the module bounds, so the result is always stretched to reach the origin. The wanted outcome is that in that case the layer's X, Y and Z extents match the modules alone. Layers that do have plates or components should be unaffected.

Today the code gathers the bottom plates, components and the other plates into `bounds`. It fills minScheme, maxScheme, bottomScheme, topScheme, minZScheme and maxZScheme only if `bounds.Any()`, and otherwise leaves them at 0. When modules exist, it takes Min/Max of the scheme values against the module values on each axis. With an empty `bounds`, those zero defaults count as real data. A layer whose modules sit entirely at positive coordinates then gets minX, minY and minZ of 0 instead of the true module minimum. The same happens on the max side for modules at negative coordinates. The comment already admits this quirk, so I'll reword it to describe the intended behaviour.

The smallest fix is to make each of the six assignments in the module branch depend on `bounds.Any()`. If `bounds` is empty, use the module value directly; otherwise keep the current Min/Max merge. I could instead seed the scheme values with infinities, but that would change what the no-modules `else` branch gets, and that branch isn't part of this problem. The conditional keeps every other path the same. A test should cover a layer with only modules offset away from the origin and check that the extents equal the module extents on all three axes. A second test should check that a layer with both plates and modules still gets the union.